In the cinema details view model, the code that moves the date filter to the first returned session's day keeps that showtime in a variable named `fd`. The name is cryptic and makes the logic harder to read. It should get a clear, descriptive name, with behaviour unchanged.

When the server returns sessions, the code takes the first session's `ShowTime` from the first result as a nullable value, stored in `fd`. If it has a value and its day of the month differs from `selectedDate`, the code sets `selectedDate` to its date and calls `Filters.Dates.ForceSetDate`. The name `fd` says nothing about what it holds. A reader has to trace it back to `Sessions.FirstOrDefault()?.ShowTime` to see that it is the first showtime. I'll rename it to `firstShowTime`, so the name matches the comment above it about the first returned session.

This is a pure rename inside one method. The null check, the day-only comparison and the `ForceSetDate` call all stay exactly as they are. The comparison looks only at the day of the month, so it probably deserves its own look later, but changing it here would mix a behaviour change into a readability cleanup. No new test is needed. Existing tests for the date-filter jump should pass unchanged.